Loading an IniTree from an XML file leaves it marked dirty, unlike reading an INI file, so a freshly opened case looks modified. The XML reader and writer are also never disposed on error, which can leave the file handle open. Loaded trees should count as unmodified, and file handles should always be released.

Right now the XML read path creates an XmlReader, skips to the root SECTION, reads the subtree, and calls Close explicitly. If ReadFileXml throws, Close is never reached and the file stays open. The write path has the same problem with its XmlWriter. Loading also fills the tree through the same paths that mark it dirty, and nothing resets IsDirty afterwards. That differs from reading an INI file, where a fresh tree counts as unmodified. The caller's save routine is changing so that it writes to a temp file and then moves it into place. That depends on the writer being disposed before the move, so a using declaration is the right tool rather than a try/finally around Close.

I'll declare both reader and writer with using. I'll keep the existing Close call, which is harmless before disposal. I'll set IsDirty = false at the end of the XML read, after the subtree has been fully read, so that the flag is not set back to dirty afterwards. The round-trip test should assert that a newly read tree is not dirty.